Changing the person key on a record with fishing-operation detail rows mishandles pending edits to those details: rows added but not yet saved get written as updates instead of inserts, and rows deleted but not yet saved are never deleted. The key change should keep them.

When the key value is set and the FishingOpCD table has rows, the setter calls AcceptChanges on the whole table and then writes the new value into FK_Person on every row. The intent is to turn existing detail rows into Modified rows so they save as updates. But a table-wide AcceptChanges also turns Added rows into Unchanged, so they become Modified and are sent as updates for rows that were never stored. It also drops Deleted rows from the table, so their deletion is lost.

I'll handle each row by its state instead. Deleted rows are skipped, since writing to them would throw and they must stay Deleted. Added rows just get the new key and stay Added. Modified rows get a per-row AcceptChanges first, keeping the old reset for them. Unchanged rows become Modified when the key is set. The DefaultValue assignment stays as it is. A test should show that an added row stays Added with the new key, and that a deleted row stays Deleted with no exception. Unchanged and modified rows should end up Modified with the new key, and an empty table should still get the new default.